The personal disease summary (个人疾病情况) always shows results for every item. A user cannot narrow it to the items they care about. Add a 选择项目 button that lets them pick from the item tree. Ticking a department should pick the items under it, not the department node itself, so the summary shows only those results.

The item data access today has only a general listing. It returns item_id, father, item_name, item_code and note_type_id ordered by place and item_id, with no filter on use state. A picker for the summary needs more: the tree structure (item_id, father), the name, the note type together with its readable name from xm_note_type, and price and discount for display. It should also leave out items that are no longer in use. I am adding a separate query instead of widening the existing one, because other callers probably rely on its current columns. I use a left join so items without a note type still appear, and nvl(use_state_id, 1) = 1 so a null use state counts as in use.

The summary form gets a button that opens the picker. The picker then sets itemStr. A test should check that ticking department 1 yields "and item_id in(11,12,13)". I also still need to look at why the section-subject tests change their fill value from 3 to 9.